A private helper in the client's encryption code has a misspelled name ("Initalize"), which makes it harder to search for and read. It should be spelled correctly, with no change to how the encryption code behaves.

The private static helper EncryptInitalize takes a key and builds a 256-entry byte table, starting from Enumerable.Range(0, 256). EncryptOutput calls it to get its starting state before stepping through the data with the i and j counters. Nothing is broken at runtime. The only problem is the misspelling, which means anyone searching for "Initialize" misses this method.

I'm renaming the method to EncryptInitialize and updating its one call site in EncryptOutput. The method is private, so callers outside this class can't depend on the name, and I don't need a compatibility alias. I'll still search the project for the old spelling in case something refers to it by string, such as reflection or a comment. That probably finds nothing. The method body and signature stay the same, so output for any key and data doesn't change. A test that checks Encrypt returns identical bytes for a fixed key and input before and after the rename is enough to pin that down.